The WPF app still depends on the old Microsoft.Windows.Controls.Ribbon library and carries using directives for namespaces it no longer needs or can no longer resolve. It should build against the framework's own System.Windows.Controls.Ribbon with only the imports it actually uses, so the project compiles cleanly.

This file imports Microsoft.Windows.Controls.Ribbon, the older separately shipped ribbon assembly. It also imports common_proc.Списки, OxyPlot.Wpf, Fourier and HF64_HAND, which the code probably no longer uses or which will not resolve once the reference set changes. The rest of the partial MainManualWindow class, which derives from RibbonWindow, is moving to System.Windows.Controls.Ribbon, so this file has to move with it. If it does not, RibbonWindow and the ribbon control types resolve from two places and the build gets ambiguity or missing-type errors.

I am swapping the namespace rather than adding aliases, because the framework ribbon keeps the same type names. I am also removing imports only where nothing here depends on them. One edge case is OxyPlot.Wpf: dropping it could change which series or axis types resolve, so I still need to check that the remaining OxyPlot references compile against the core types. The test is a clean build, plus opening the window and confirming the ribbon and its plots render as before.